The schema builder used by configurators hides what each call does behind one overloaded, unclear name, so you can't tell a configurator registration from a superclass or a field without checking argument types. Every schema definition, including the Tinman.Pyramid.Downsample one, should read clearly and build exactly the same schema as today.

The DownsampleFactory constructor builds its schema by chaining several `otg` calls. Which overload runs depends only on argument count and types. An `IResolverFactory` registers this object as configurator, an `INamed` such as `Operation.Registry` sets the superclass, and a name plus type and extras declares a field, like "source" with its "# != null" check or "filter" with its default and null string. The explicit casts are there to steer overload resolution, and a reader has to work it out the same way. I want to give each role its own name: configurator, superclass from a named entry, and field. Then the intent reads directly.

The rename is project-wide, so the other schema builders move together. That includes the parameterless call and the form that takes a built `ClassType` as superclass, which probably needs its own name. Any `otg` callers left elsewhere still need a look. I keep the casts and arguments unchanged. A test should check that the built schema is identical: same superclass, configurator, field names, constraints and defaults.